In TRfixEinlagigTrapez, the lookup of the table value for the mounting hardware goes through an explicit `.Item(...)` call on `Befestigungsmittel`. That is more verbose than the default-indexer style used elsewhere. The lookup should read idiomatically, and the returned value must stay exactly the same.

Right now the function builds the maximum wind and snow loads from `Gestellsystem.Winddruck_kN_pro_m2` and `SchneelastAmBoden_kN_pro_m2`. It picks the fastener entry by calling `Befestigungsmittel.Item(DatenZeichnung.Materialart)`, passes roof pitch, module height and the two loads to `getTabellenwert`, and converts the result with `CDbl`. Nothing is wrong with the result. The explicit `.Item` is only noise, because in VB.NET the default indexer can be written straight after the collection name. I'm dropping `.Item` and leaving the arguments, the `CDbl` conversion and the return unchanged.

One edge case matters. The shorter form only compiles and behaves the same if `Item` really is the type's default property. That holds for standard dictionaries and lists, but if `Befestigungsmittel` is a custom type I still need to confirm that `Item` is marked `Default`. No behaviour changes, so existing tests of this function, with the same inputs, should return the same `Double` as before.